In the Timer class, the field that holds the moment the countdown starts is named with a single letter, `t`. Readers of Start and LateUpdate can't tell what it means without working it out. Give it a descriptive name so the countdown logic reads clearly. Behaviour must stay exactly the same.

Timer keeps a private float `t`. Start sets it to Time.time while the time scale is about to be set to 0. LateUpdate subtracts it from Time.time once startTimer is true, which gives `elapsed`. The comment in Start calls this value only a placeholder and says the countdown effectively starts once play resumes. The name `t` hides that, and it sits next to `elapsed` and `gameTime`, so the math reads as obscure. Renaming the field to `startTime` makes `elapsed = Time.time - startTime` read as what it is.

This is a pure rename of a private field, so nothing outside the class can depend on it. Only the declaration and its two uses change. The field is not public, so serialization and inspector values should be unaffected. I'm deliberately not touching the odd placeholder behaviour or the frozen-Time.time reliance. Any check would only confirm that RemainingTime counts down exactly as before.